The local variables in this licence codec class carry generic, numbered names. These include managementClass2, managementObjectCollection3, managementObject, array and text, and they say nothing about what they hold. Anyone reading the hardware-query blocks or the hex, date and decryption helpers has to trace each value back to see whether it is a processor, a WMI instance, a key or a hex string. Please give these locals descriptive names so the methods read plainly. Behaviour must stay exactly the same: the same hardware components, hex strings, dates and decrypted outputs for the same inputs.

The hardware-info method has three try blocks, and each queries a WMI class through ManagementClass.GetInstances. Each block walks the instances with an explicit enumerator and fills a ConfigSection component. For every property it copies the value as a string, or an empty string when the value is null. The locals are named managementClass, managementClass2, managementClass3 and so on, with matching numbered collections, enumerators and objects. The first block queries "Win32_Processor" directly, so I can name its locals after the processor. The other two take their class names from da8dlKupEfgP1XXOpJ.lHMSPqtidu lookups. I won't assume what those return, so neutral names are the honest choice: wmiClass, instances, enumerator and instance.

The numeric suffixes only exist to avoid collisions, and they are not needed. Each block's locals are declared inside its own try, so the second and third blocks can both use wmiClass, instances, enumerator and instance without clashing. The first block keeps processorClass, processors, processorEnumerator and processor. In that block the assignment to the object happens inside the first if condition, and later ifs read it. I'll rename it in place and leave that shape as it is, so definite assignment and evaluation order don't move.

The helper methods have the same problem on a smaller scale. The machine-key hex method uses array and text; machineKey and hex say what they hold. ToHexString gets hex for its accumulator. The date decoder and the two decrypt helpers all reuse a byte buffer called array. It first holds the parsed input and is then overwritten by codec.Decrypt. I'll call it bytes, which fits both uses, and keep the reassignment rather than adding a second variable, since splitting it would change more than naming. In the date decoder I'll also drop the (int) casts on the month and day bytes. A byte converts implicitly to int, so the DateTime constructor overload chosen is the same and the values don't change. The year stays built exactly as before, by concatenating the decimal text of the first two bytes and going through Convert.ToInt64 and an int cast.

Nothing else should move. Every string key passed to lHMSPqtidu stays the same integer, every SetValue call keeps its arguments and its empty-string fallback, and every "x2" format and Seek(0L, SeekOrigin.Begin) stays put. The Decrypt overloads stay as they are, with or without key. The same goes for the Convert.ToByte calls, with their overflow behaviour on characters above 255 or groups above 255, and for the existing comments. I'll keep the comments as written, because they still describe the code correctly after the rename.

These are private locals only, so no caller and no other file needs a change. Still, I'll rebuild afterwards to catch any reference I missed. That is most likely in the long first block, where the processor object is read in several conditions and SetValue calls.

Since the goal is zero behaviour change, tests should pin outputs rather than structure. For ToHexString, a byte such as 0x0A should still give "0a", and the output length should be twice the input length. The date decoder should still ignore trailing characters beyond a multiple of three and still throw for an out-of-range month or day. The two decrypt helpers should return the same hex and Base64 strings for a fixed text and key as they do now. The hardware component contents depend on the machine, so the most useful check there is that every property name is still present on each component, with an empty value when WMI reports null.